Plain clickable buttons in the generated prefabs and scenes are each assembled by hand from an Image and a Button. The code repeats this at every call site: the Store, SpecStore and info popups, the main menu, the daily gift items, the home screen buttons and the take-back arrows. Any rule about what a button should be must therefore be copied to dozens of places and can drift. Every plain button should come from one shared definition, so it looks and behaves the same everywhere and can be adjusted in one spot.

Right now each button is made with Build.UI(name, parent, typeof(Image), typeof(Button)), sometimes keeping the returned GameObject so children such as Price, originPrice or Purchased can go under it. Nothing ties these sites together. If I want every button to get a default sprite, a transition setting or a fixed size, I have to touch each one. That is the real need: one owner for the idea of a button.

I'll add a helper on the shared Common prefab class, Common.Button(parent, name), and have it return the Button. Call sites that only need the button can ignore the return value. The ones that hang children off it, like Item, GetAll and the gift NormalButton, take .gameObject. Returning the component instead of the GameObject means later callers can wire onClick without a GetComponent call. The parent-first argument order also matches the generic Build.UI<T>(parent, name) overload already used here, which returns a component.

Other files hold the same pattern: the main menu's h, v and menu buttons, the day gift items, the six home-screen buttons and both take-back layers. They need the same switch, written as Prefabs.Common.Button from the Scenes namespace and as Common.Button inside Host.Prefabs. button_play stays as it is, because it also carries a PlayableDirector and a TimelineManager, so it isn't a plain button. The info popup's timeline loop finds buttonlikeUs by name afterwards, so the helper has to keep the given name. A test should build each prefab and check that every converted node still exists under its original name and parent and still carries both an Image and a Button.